When a button/lamp properties object is duplicated through its copy constructor, the copy loses its frame colours. The top-left, top-right, bottom-left and bottom-right frame colours and the buttons border colour all come back as the product's default colour, not the colours of the source object. Copying an object, for example when duplicating a part on screen or when taking a snapshot for undo, should keep every colour the user set. Today those colours are silently reset, and users have to set them again by hand.

The copy constructor copies the five frame colour fields from pobjWrButtonLampProperties: _wlTopLeftColorValue, _wlTopRightColorValue, _wlBottamLeftColorValue, _wlBottamRightColorValue and _wlButtonsBorderColorValue. Further down, it computes cColorIndex through CommonConstants.GetInitializationColorIndex and overwrites all five with Color.FromArgb values built from ColorArray. The existing comment says so outright. The copied colour index strings are kept, but every colour getter rebuilds its string from the Color value. So both the colour and its string reflect the default, and the source's colours are lost.

The smallest fix is to assign the five colour fields from the source again, right after the default block. The alternative is to drop the default block entirely. I am keeping it for now, so the copy starts from the same initialisation the first constructor uses before the source values win. That leaves room for anything later in the constructor that might expect those defaults to have been applied, and it keeps the change local. The cost is some dead-looking assignments. I will reword the comment so it says the defaults are set and then taken from the source again. Color is a value type, so assignment gives an independent copy.

The other copy behaviour stays as it is. That includes the texts being copied into the object's own 9-slot array, which still throws if the source array is longer than 9. A test should build an object with five distinct non-default frame colours, copy it, and assert that each Color and each colour string from the getters matches the source. It should also check that changing the copy's colours leaves the source unchanged.